The order form's constructor picks which gain, SIOC and set order lists to load based on the scale's type. It still uses the old UCR/UCC/UCW names under an unqualified `Scale` type, which no longer matches how the rest of the project refers to model types. Scale types need to map cleanly onto the Both, Counting and Weighting kinds. If they don't, the lists stay null and adding orders fails.

Right now `FrmOrder(Scale scale)` switches on `scale.Type` using `Scale.ScaleType.UCR`, `UCC` and `UCW`. It fills `GainList`, `SiocList` and `SetList` from the matching BLL loaders: the All, Counting or Weighting variants. The loader names already say "All", "Counting" and "Weighting", so the case labels should read `Model.Scale.ScaleType.Both`, `Counting` and `Weighting`. In other forms, the project is moving to spelling model types out as `Model.xxx` because BLL and Model share class names such as `brareto_Forms`. I'll use the same full qualification here instead of relying on an unqualified `Scale` or adding a using alias. An alias would hide which namespace is meant. I'll also update the summary comment so it names the new members. The mapping itself stays the same: Both loads all, Counting loads counting, Weighting loads weighting.

The edge case I still have to keep in mind: any type that matches no case leaves all three lists null. `AddGainOrder`, `AddSiocOrder` and `AddSetOrder` depend on them being non-null, and this change does not touch that behaviour. Other places that still use the old enum names probably need the same treatment, so I'll search for them. A test should build the form for each of the three types and check that every list is non-null and comes from the matching loader.